Saving a screenshot at a size factor does not give a scaled picture. With a factor below one, say half, the saved file has the right dimensions but holds only the bottom-left part of the screen, cropped, instead of the whole screen shrunk. With a factor above one, such as the default of 2, the capture asks for more than the screen holds. The saved image should always show the entire screen at the chosen factor, in every dimension. Separately, the cropped-screenshot path leaves its full-size intermediate texture behind, and that should be released.

Right now SaveScreenshotSize multiplies Screen.width and Screen.height by sizeFactor and hands those numbers straight to TakeScreenshot. That method builds a texture of that size and calls ReadPixels from the bottom-left corner. So the factor only changes the size of the read rectangle. It does not scale the image. At 0.5 I get a quarter of the screen, cropped. At 2 the rectangle runs past the screen edges, which the existing comment already warns about.

My fix is to always read the screen at its own size and do the scaling afterwards on the CPU. I wrap the callback in a scaleAction. It takes the screen-sized texture and computes the target width and height from the factor, clamping each with Mathf.Max to at least 1 so a tiny factor cannot yield an empty texture. Each target pixel gets the nearest screen pixel through integer arithmetic: row y * screenHeight / height and column x * screenWidth / width. Because of that integer division, every index stays inside the source for both upscaling and downscaling. I could instead render the camera into a larger render target, or filter bilinearly. But those bring in rendering setup or extra work, and nearest-pixel sampling is enough for a saved screenshot. It also keeps TakeScreenshot unchanged, and the crop path relies on it.

Memory needs care. After copying out its pixels, the scale step destroys the screen-sized texture and passes a fresh texture to textureAction. In the crop path, screenshotTexture is reassigned to the cropped texture without the first one ever being destroyed, so I add a Destroy there as well. Neither new texture gets Apply. That is fine, since EncodeToPNG reads the CPU copy, as the existing comment notes. I also shorten the ReadPixels comment to say the requested size must fit the screen, because nothing calls it with a larger size any more.

The tests should pin down actual scaling rather than dimensions alone. For "Half", the pixel at (300, 33) should now match the screen pixel at (600, 66) and no longer the one at (300, 33). I add a "Double" capture using the default factor. It should be exactly twice the screen size, and pixel (401, 201) should match screen pixel (200, 100). That checks the rounding direction of the integer mapping.